When the last user releases a SmartGlass client, the pool drops it but leaves its connection open. Nothing updates that client afterwards, so the connection lingers orphaned. Releasing the final reference should also close an open connection, so clients do not outlive the pool.

Right now disposeClient decrements UsageCount. When the count hits zero it simply removes the host from _clients. An unknown host or a zero count still throws. Once a client leaves the dictionary, the pool no longer drives or updates it. If its socket is still open, it stays open with no owner.

The pool is the last place that holds the client, so it should close it before removal. I close only when IsOpen is true, because a client that is already closed needs no second close. I use code 1001 with "CLOSE_GOING_AWAY". My understanding is that 1001 is processed at once, but I should confirm that in closeAsync. closeAsync is not awaited here, so this method stays synchronous. I should check that a failure inside it does not surface unobserved. The doc comment should state that the client is removed closed.

A test should pin down several cases:
- Disposing the last user of an open client closes it with 1001 and removes it.
- Disposing when the count stays above zero does not close the client.
- An already-closed client is removed without another close call.